IntelliSense for VBScript currently offers one flat list of every name found in the loaded type libraries, mixed in with keywords and document identifiers. After typing "obj." for an object the host can identify, the user wants to see only that object's own properties and methods. For a coclass, those are the members of the interfaces it implements. Each member should come with its documentation string. Without this, members of unrelated types clutter the list and nothing explains what a member does. That makes completion almost useless for scripting against COM object models.

Right now the language class keeps two things from the type libraries. One is m_TypeLibMembers, a case-insensitive sorted set of every type and member name. The other is m_TypeLibTypes, which maps each type name to the library path it came from. ReadTypeLib walks each type info, reads its TYPEATTR, and adds each function's and variable's name to the flat set. DocName calls GetDocumentation but returns only the name and discards the doc string. IsKnownComObject takes the part of the ProgID after its last dot and looks it up in m_TypeLibTypes. Nothing records which members belong to which type. So even when the host identifies "obj" as a Scripting.FileSystemObject, completion can only offer the whole flat list.

The change I'm making is to keep a per-type member table next to the flat set: type name to a sorted dictionary of member name to doc string, case-insensitive like the rest. I'll pull the member-reading code out of ReadTypeLib into a recursive ReadMembers that fills a SortedDictionary. ReadTypeLib then stores that dictionary under the type's name and unions its keys into the flat set, so the flat list stays as complete as it was. DocName gets an out parameter for the doc string instead of discarding it.

The coclass case matters most. A coclass usually has no functions of its own; its members live on the interfaces it implements. So when typekind is TKIND_COCLASS, ReadMembers walks cImplTypes, resolves each implemented type with GetRefTypeOfImplType and GetRefTypeInfo, and recurses into it. Interfaces marked IMPLTYPEFLAG_FSOURCE are event sources and are skipped, because their methods are events, not things you call on the object. Each resolved ITypeInfo must be released whether or not it was read. Because recursion goes through dictionary assignment, a member appearing on both a coclass path and an interface path simply overwrites itself, with no duplicate-key exception. The recursion only follows the implemented interfaces of a coclass, not an interface's own base types, so it should not loop. Inherited interface functions like IDispatch's will appear only if they are listed on the interface's own function table.

I add GetTypeMembers(TokenDefinition) for the completion code to call with whatever the host answered. It uses the same last-part-of-ProgID rule as IsKnownComObject, so I'll factor that into a static TypeName helper and let both share it; a null ProgID yields "". It returns null for a null definition or an unknown type, and the caller treats null as "no narrowing". The new dictionary is built in a local during loading and assigned to the field only after every library reads successfully, alongside the other two, so a failed load leaves the previous state intact.

On the other side, the completion code splits into a CompleteWord that asks TypeMembersBefore for the type's members and, given members, lists them with their doc strings. CharacterTyped triggers completion on '.', with only type members allowed, so a dot with no known type opens nothing. That code also uses the host-identification callbacks and respects AskHostForIdentifierTypeAllowed.

For tests, the host-question sequence is being pinned: variable, function return value, and argument index (zero-based, so "F(x, " asks for index 1), and nothing asked when the permission is off. On this side, I would like a test with a real type library showing that a coclass ProgID yields the members of its default interface, excludes event-source methods, and carries doc strings. Another test should show that an unknown ProgID or a null definition returns null.